Each test suite closes the windows a slot win brings in its own way, with its own window names and retry loops. The copies drift apart: one suite misses the jackpot window, and another only closes windows that are already on screen. Tests should share one reliable way to return the machine to idle after a win.

In this test, after tapping BigWinText(Clone), a loop of up to 30 rounds taps the winner bonus, mastery stars and rate-us buttons, waiting 2 each time, until SlotMachine is Idle and UiManager is back in the SlotMachine state. MechanicsTests keeps its own Spin helper, which checks a window list that includes JackpotWinner(Clone) and stops after 5 rounds. BonusTests has a third copy. I'll put one CloseWinWindows on Game. It keeps looping while any of the big win, winner bonus, mastery stars, rate us or jackpot windows is on screen, or while the machine is not idle. Each round taps all five, including BigWinText(Clone), and waits 1. Checking both the windows and the machine state covers a bigger win that is still counting up before its windows appear.

Here the loop is replaced by that call. The earlier big-win tap and the assertion that BigWinSkin is gone probably stay as they are. The loop is still capped at 30 rounds, so a stuck window cannot hang the test. The mastery-star assertions that follow should still pass, because they depend on the windows closing and the machine settling, not on how that happens.